In CreateSetter, the local that holds the selected PropertyInfo is named excludeExpr. The name is misleading: it is not an expression and excludes nothing. Rename it so the setter-building code reads clearly and stays easy to maintain, with no change in behaviour.

CreateSetter calls GetMember on the selector, casts member.Member to PropertyInfo, and stores the result in a variable called excludeExpr. It then builds an Expression.Assign of Expression.Property(instanceParameter, excludeExpr) to valueParameter and compiles that into an Action. The name suggests an expression, or something being excluded, when it is really the PropertyInfo being set. That makes the later Expression.Property call harder to read. The name may have been carried over from other code in the file, but that is unclear.

I will rename the local to property and update its single use inside Expression.Property. Nothing else needs to change. The "as" cast still yields null for a non-property member, and the existing comment about writability still applies. Since behaviour is untouched, the existing setter tests should pass as they are. A test assigning through the returned Action and reading the property back would pin this down.